The "New Monster" action exists twice: once on the start screen and once in the monster browse screen. Each copy has its own name, description, icon and behaviour. They can drift apart. Starting a new monster should behave identically from either place: show the monsters screen and open the editor on a new monster.

Right now the start screen's StartScreenChoices builds its own DelegateCommand named "New Monster". Its Execute sets CurrentState to Monsters and then calls Monsters.NewMonster(). The monsters view model builds a second, nearly identical DelegateCommand for the browse screen's Commands, but that one only calls NewMonster() and never switches state. Both copies repeat the same name, description and AddMonsterKey icon. The cause is simple duplication, and it already shows one difference in behaviour between the two paths.

I'll give the monsters view model a single lazily created NewMonsterCommand and wrap it in a CommandView in both places. Its Execute finds the owning ApplicationViewModel through GetOwner, sets CurrentState to this, and then calls NewMonster(). That way the browse path and the start screen path match. The command is probably best kept on the monsters side, not the start screen, because it is that screen's own action. One edge case still needs a look: GetOwner must resolve when the command runs from the start screen. A test should check that invoking the command from either place leaves the application on the monsters state with the editor open on a new monster.